PowerShellExecute currently swallows any failure and returns the exception message as though it were normal command output. That makes errors impossible to tell apart from real results, and they go unlogged. Failures should be logged and surfaced to the caller, and the PowerShell runspace should always be released afterward.

Right now PowerShellExecute creates a Runspace inside the try block and opens it. If anything throws, the catch returns ex.Message as the method's string result. A caller that expects command output gets an error string with no way to detect it, and nothing is logged. The runspace is also never disposed on the failure path, and probably not on the success path either; I still need to check what the body between Open and the return does with it.

The fix is to log through logger.LogError with the exception and then rethrow with a bare throw, so the stack trace survives. To release the runspace on every path, I declare it before the try, initialized to null, and dispose it in a finally with a null-conditional call. That covers CreateRunspace itself throwing. A using block would also work, but keeping the existing try lets one structure handle both the logging and the cleanup.

Because the method now propagates exceptions instead of returning a message, the IJob callers need a look to confirm they handle or expect the throw. A test should check two things: a failing command raises an exception and logs it, and it no longer returns text.